In the Ekiden result event, the checkpoint distances in the server's event data get multiplied by 1000 each time the event runs, so a second play of the same data scales them again. Also, the "down" icon animators restore the wrong animation state. Both should behave correctly on repeated plays.

Right now `m_CheckPoints` is simply assigned `eventData.distance` and then each entry is multiplied by 1000 to turn km into m. Because that is the same list object, the conversion also writes into the event data. The event data is kept for the next play, so a second run sees values already in metres and scales them a thousandfold again. The checkpoints would then be unreachable and rewards would be wrong. Dividing back afterwards would be fragile. Scaling into a fresh local list is simpler, so I'll build `m_CheckPoints` as a new `List<int>` copied from `eventData.distance` and leave the source alone. The old comment about this hazard becomes a short note on why the copy exists.

Separately, where the icons are snapped to their finished "in" pose, `downAnim[iconIdx]` plays the state hash read from `tsukaAnim[iconIdx]`. That is probably a copy-paste slip. Each animator should replay its own current state at normalized time 1.

A test should drive the event with a run distance past the first checkpoint. It should check that the reward is granted and the saved distance updates.